In the NovOcasional_TCL typed table, CodJuzgado is declared as the first column, which pushes CodConcepto and every other column one position later. The data this table is meant to hold lists CodJuzgado last, after CodDependenciaRef. Anything that fills or reads the table by position therefore gets values in the wrong columns, or a cast fails. CodJuzgado should become the final column, keeping its name and decimal type, so that column positions match the source row shape. Reading the column by name must keep working exactly as it does now.

Right now the NovOcasional_TCLDataTable constructor creates CodJuzgado first, typed as decimal, so it sits at ordinal 0. CodConcepto, ClaseConcepto, FechaLiquidacion and the rest all come one slot after that, and CodDependenciaRef closes the list. By-name access through CodJuzgadoColumn, the row's CodJuzgado property and IsCodJuzgadoNull/SetCodJuzgadoNull is unaffected by order. Positional work is another matter: loading from an array of values, reading ItemArray, or matching the table against a result set column by column. Those paths see CodJuzgado where they expect CodConcepto. The source probably yields CodJuzgado last, and that is the whole mismatch.

I could make every consumer map by name instead. But that means hunting down each positional use and changing it, and the typed table would still describe the wrong shape. The table definition is the single place that states the column order, so that is where I fix it. The related typed tables are getting the same kind of alignment: VacacionesDerecho moves Dias after DiasTipo, and VacacionesAplazadasDer drops its Day, Month and AddMonths columns. Fixing the order at the definition keeps all of these consistent in how they are corrected.

The concrete step is to build and add CodJuzgado after CodDependenciaRef in the constructor. For readability I also move the field, the CodJuzgadoColumn accessor, the CodJuzgado row property and the two null helpers to the end, matching their neighbours. Their bodies stay the same. The name stays "CodJuzgado", the type stays decimal, and the getter still casts directly to decimal. So a DBNull value still throws unless IsCodJuzgadoNull is checked first, exactly as today. The serialization constructor has an empty body and needs nothing.

I still need to look at other code before calling this done. Any code that reads this table with hard-coded indexes, such as Columns[0] or positional ItemArray slots, was written against the old layout. Unless it was already broken, it probably needs its indexes shifted. The same goes for anything that builds rows with values in a fixed order. Data that was serialized earlier carries its own schema, so it probably still loads by name, but that is worth a quick check wherever persisted or remoted tables are read back.

A test should pin the new shape exactly. CodConcepto should be at ordinal 0, and CodJuzgado should be at the last ordinal, Columns.Count - 1, with DataType decimal. I also want a positional round trip: load a row from values given in source order and confirm that CodJuzgado, CodConcepto and CodDependenciaRef read back through their typed properties with the right values. Finally, setting CodJuzgado null and checking IsCodJuzgadoNull shows the helpers are still wired to the right column.